An item's reactive value is never created and never follows Value. As a result, ToString can fail, and anything observing ReactiveValue, such as a coin counter, never sees updates. Setting an item's Value should also update its reactive value, and printing the item should show the current amount.

Today Item holds a readonly DoubleReactiveProperty field called reactiveValue, but nothing ever assigns it, so ReactiveValue can be null. The Value property only writes the plain _value backing field. ToString reads ReactiveValue.Value, so it either fails on the null or prints something that has nothing to do with Value. The User inventory now stacks currency by doing owned.Value += addItem.Value, and the tests expect ToString to read "12". They also expect ReactiveValue.Value to be 12 after a save and load, so the two values have to agree.

I will initialise the field inline, which keeps it readonly and non-null for every subclass. The Value setter will then write both _value and reactiveValue.Value. I am keeping _value as the source the getter reads rather than reading through the property. A test should check that ToString and ReactiveValue match after stacking and after a reload. Whether the reload path sets Value through the setter still needs a look.